When a GameObject is bound through both the active-state path and the destruction path, its handlers get subscribed twice. After Unbind it stays partly tracked and keeps firing callbacks. The active bindings are also not re-evaluated after an unbind, so state goes stale. Unbind should fully release the object and leave the bindings current.

Today the track methods fetch or add an ActiveDispatcher or DestructableDispatcher on the GameObject, then attach OnActiveChanged or OnDestroyed with +=. When the same object is bound both ways, that path runs twice and the handler ends up attached twice. Unbind calls UntrackActiveState and UntrackDestruction once each, which probably removes only one subscription, so one copy stays attached. The object keeps raising OnActiveChanged and OnDestroyed after it has been unbound. I could count subscriptions or guard with a set, but a -= just before each += makes tracking idempotent with little code. Removing a delegate that was never attached does nothing, so the first bind is not affected.

Unbind also drops the entry from _customBindings without recomputing anything. Calling EvaluateActiveBindings at the end of Unbind brings the derived state up to date. Other files that bind both ways probably need a look too. A test should bind one object both ways, unbind it, and then check that toggling its active state and destroying it raise no callbacks. It should also check that active bindings are re-evaluated after the unbind.